Dropping the wallet's coin onto a goal's coin on the main screen does nothing, so a user cannot put money toward a goal the way they move money everywhere else. That drop should open the new-transaction screen. The amount entered should go to the goal and stay set aside inside the wallet: the wallet's own amount does not change, and the budget balance shown on the main screen goes down. An income's coin dropped on a goal should still be refused. A goal's amount should also stop being shown in the expense text colour.

Today `CategoryItemView.IsCoinAcceptable` names no Goal destination, so any coin dropped on a goal is ignored. The `GoalWithMoney` test helper works around this. It sends `AddTransactionActivity` a `start` intent with the wallet as source and the goal as destination, types 50 and taps today. That funds the goal, but it is not a path a user can take. I want the wallet-to-goal drop to be accepted, while a drop from an income still is not. Income is probably meant to land in an account first, so letting it go straight into a goal would skip the wallet. I will allow only the account-to-goal pair and leave the income rules alone.

The money should be set aside, not spent. A goal is savings held inside the wallet, so taking 50 off the wallet's amount as if it were an expense would be wrong. The wallet keeps its amount, its `LimitAmount` records the 50 reserved, and the main-screen budget drops. In the same spirit, the goal's `_textAmount` should leave the `Account`/`Custom`/`Debt` case that paints it in `expense_text_color`. Which colour it gets instead still needs a look at the other branches of that switch.

The helper becomes the test. It drops the income onto Car and asserts we are still on `MainScreenActivity`. It then drops the wallet onto Car, enters 50, taps today and backs out twice. It asserts that `#budget_value` reads "$\u200e 3 070" and that Car, the wallet amount and the wallet's limit are 50, 120 and 50. Callers that open the feed from the goal's coin keep working off this helper.